AudioManager throws NullReferenceExceptions in two situations. The first is when a scene holds a playing AudioSource that has no output mixer group assigned. The second is when the music crossfade runs before any next music clip has been set. Both cases should be tolerated quietly. Unrouted sources are skipped when gathering sounds. With no next clip, the music simply fades down and is never swapped.

FindAllSounds filters every AudioSource in the scene by `a.outputAudioMixerGroup.name == SOUNDS_GROUP_NAME`. Any playing source with no mixer group assigned has a null group, so reading `.name` throws and the whole lookup fails. The fix is to check for null before comparing names. An unrouted source is by definition not in the "Sounds" group, so excluding it keeps the documented meaning. In the crossfade code, `delta` compares `mainCameraMusic.clip` with `nextMusicClip.clip`, and at silence the code assigns `nextMusicClip.clip` and sets `currentMusicClip = nextMusicClip`. Both dereference `nextMusicClip`, which is probably null until music is first requested.

When `nextMusicClip` is null I want the volume to fall, so `delta` takes the decreasing branch. At silence the swap block is skipped entirely. That leaves the current clip in place instead of assigning a null clip or touching PauseMusic. The null checks go before each dereference so that short-circuit evaluation prevents the dereference. Tests should cover three cases. A playing source without a mixer group is excluded and does not throw. The update with a null next clip decreases volume and never swaps. A non-null next clip still fades out, swaps at zero and fades back in.